The tiling component keeps its spawned tiles in a protected list named `th`. The name says nothing about what it holds, which makes the wrapping logic hard to follow and leaves subclasses with a cryptic field. The list should have a descriptive name that matches the project's naming conventions.

The component spawns `TileCount` copies of `_tilePrefab` under its own transform, placing each at `i * _tileSize.x` along the right axis, and adds each one to the list `th`. Another method loops over that list and shifts any tile that falls more than half a row length behind `_target`. The behaviour is fine. The only problem is the name `th`, which is unclear and hides that the list holds tile GameObjects. I'll rename it to `_tiles`, which matches the underscore style of `_tileSize`, `_target` and `_tilePrefab`.

The field is `protected`, so subclasses of this base class may reference `th`. I need to search the project for any derived class that uses it and rename those uses at the same time, or the build fails. The field's type and initializer stay the same, so nothing changes at runtime. No new test is needed. A check that the expected number of tiles still spawns and wraps around the target would confirm nothing broke.